Several modules (graphics plug-ins, connection settings, wire-length code) expect helpers in the shared core utilities that do not exist yet, so they cannot be built. They need: the kernel's colour text for a colour; the cross-section area of a numeric wire gauge (today only a text gauge is accepted); a password wrapped as an XML character-data section that survives any content; a date text turned into a value holder; and wire-length rounding written as `length.RoundLengthProperty(settings)` for both double and float lengths. Results must agree with what the existing helpers already produce.

The static Utils class already has the reverse gauge conversion, CSAToAWG(double), which treats 1/0 as 0 and 2/0 as -1, and an AWGToCSA that takes the gauge as text. RoundLengthProperty(double, ProjectSettings) turns the project's next-round wire length step from millimetres into metres by dividing by 1000. If the step is positive, it rounds length/step up through SmartRound and Math.Ceiling. Otherwise the length stays as it is, and the result is wrapped as a LENGTH property. What is missing is a set of small entry points that other modules call by name.

For the numeric gauge I use the standard AWG diameter formula, d = 0.127 · 92^((36 − awg)/39) mm, and the area is π/4 · d². With the same convention for 1/0 and 2/0 it should give the same value as the string overload does for the same gauge text. I still need to check that the string version parses to these numbers and does not use a lookup table with rounded values. If it does use a table, "the same" only holds approximately. The colour text is a one-line pass-through to FlexColor.ColorToString(). That way the caller only needs a reference to Utils and gets exactly the text the kernel writes.

For the CDATA wrapper, null becomes an empty section. The only sequence that would break the section is "]]>", so I split it into "]]]]><![CDATA[>", which closes the first section and starts a new one. An XML reader then rebuilds the original text. Passwords can contain anything, so this case matters.

ParseDate has to accept the "01-jan-2018 at 23:00:00" form and the ISO forms. It tries a fixed set of exact invariant-culture formats first, then the current culture, then the invariant culture in general. Blank or whitespace-only text returns false and leaves the holder null. The exact formats come first so that "dd-MMM" with its month name does not depend on the user's locale. The fallback to the current culture does make ambiguous texts such as "01/02/2018" depend on the locale. I accept that, because it is what a user typing a date expects. I need to confirm that ValueHolder has a DateTime constructor.

For the length rounding, I make the existing method an extension on double rather than adding a separate wrapper. Current static calls keep compiling, and the double logic stays the only implementation. The float overload just widens the value and calls the double overload. Tests should cover: gauge 36 giving a diameter of 0.127 mm; a text gauge matching its numeric equivalent; CDATA round-trip of a password containing "]]>" and of null; ParseDate on both sample formats, on blank text and on garbage; and float versus double rounding giving the same property for the same step, including a step of zero and null settings.